When the automatic roof structure first lays a crease, its rafters are not cut the way they are when the side is laid again in free timber work. The jack rafters stand uncut across the hips instead of being cut there. A side should come out the same either way, with its rafters cut at the hips or ridge, so the parts list and volumes agree.

Today BaseRoofCrease keeps the tie pieces laid by the automatic roof structure in its own non-serialized field, rafterTie, which RafterTie and ClearRafterTie read and write. The crease already has rafterRays, which by the test's account is the field CutRafters reads when it cuts rafters at the roof's edges. Because the automatic work stores its axes apart, CutRafters probably finds nothing to cut, and the jack rafters stay whole across the hips. I want RafterTie to read and write rafterRays directly and ClearRafterTie to null it, and I'll drop the separate field. A second list kept in sync would be easy to let drift, so sharing one field is simpler.

Clearing now also wipes rafterRays. Whether anything relies on that surviving a clear still needs a look. Once hips are cut, existing tests have to change. Parts lists must count "Jack rafter" alongside "Rafter". The full-length count drops from 10 to 8, while the total stays 38. The widened-rafter volume and the trimmed width need looser bounds. A new test should build a side automatically, rebuild it with IsFreeTimberWork plus CutRafters, and check that the rafter names and volumes match.